Several gameplay scripts keep elapsed-time counters in single-letter fields such as `m` and `n`. The names don't say what is being counted, and this makes the timing logic harder to follow. Rename these counters so each states its purpose, with no change in behaviour.

In LiveCircle, the field `m` is reset in OnEnable and grows by Time.deltaTime each Update. Once it passes 4, it is zeroed and a new lane target is picked from a Random.Range(0, 5) switch. Nothing about `m` signals that it is a stopwatch. The same pattern shows up elsewhere: LiveTelecastHelicopter counts to 15 in an `m`, and PoliceCar uses both `n` and `m` for two different intervals. I'll name each field after what it times. In LiveCircle, a single counter makes plain `timer` enough; PoliceCar needs two distinct names, `laneTimer` and `checkTimer`.

This is a pure rename. Thresholds, reset points and comparisons stay exactly as they are. The fields are private, so only their own class refers to them. I still want to check that no serialized or inspector-facing name depends on them; being private and non-serialized, they shouldn't. A test would just confirm that LiveCircle still changes lane every 4 seconds after enabling.